When an overlay such as NoticeUI has been closed but kept around rather than destroyed, a tap on the world map still goes through even though a real screen (for example MarchInfoUI) is open on top. The world should ignore taps whenever any screen besides the usual overlays is actually visible.

The check in WorldMouseEvent starts from a base allowance (1, or 2 when GameData.usingLocalRes is false). It then adds one for each of NoticeUI, MessageUI, ItemEffectUI, NewUserUI, GuideUI and MovecityTipsUI. It lets the tap through when UIManager's OpenUICount() is at most that allowance. Right now an overlay counts if its name is a key in UIManager.UIs. A UI closed with CloseUI(name, false) probably stays in that dictionary and is only hidden, while OpenUICount probably counts only the UIs that are showing. So a closed NoticeUI still raises the allowance by one, and one real open screen fits under it. That is how the tap leaks through.

The allowance should be raised only for overlays that are actually open. I'll ask UIManager whether each name is open instead of whether it is registered, so that both sides of the comparison use the same idea of "open". I still need to check that this agrees with how OpenUICount counts. Dropping entries from UIs on a soft close would be the wrong fix, because other code probably depends on the cached instances staying there. A test should push MarchInfoUI, then show and soft-close NoticeUI, tap Home, and expect no OnClickBtn.